The older administration preference page no longer matches the renamed contact mandatory fields, so it can't be used alongside the main contact mandatory-field page. Ticking a contact field on the old page should set the same mandatory field that the main page reads, and rights and connector settings should still save.

MandatoryField now exposes the contact fields only under their Contact-prefixed names, such as ContactFirstNameField and ContactLastNameField, with matching Fields values. The old administration page still uses the older names in its load and save code, and it calls Administration.instanceOf and the ServerCluster.Common EntityType. I update its load code to use InstanceOf, Fields.ContactFirstName and related values, and the Object EntityType. The save path probably refers to FirstNameField, LastNameField, CompanyField and CategoryField, so that still needs a look. Rather than write new MandatoryField instances for it, I expose those four names as aliases that point to the existing contact instances. That way both pages store the very same objects, and equality holds whether it compares references or values.

One edge case is static initialisation order. The aliases have to come after the Contact fields they point to, or they would be null. The test should check the last name on the old page, then allow sharing and set a connector URL containing = and ;. After Apply and a reload, it should assert that exactly ContactLastNameField, AllowShareCategory and that URL survive, and that the main contact page shows its matching box checked. That box's field name, m_chkLastDate, is unclear.